In town maps, the screen never counts as settled. Townspeople walk around on their own, and each of their steps keeps looking like screen motion. Only real screen motion should count as movement. Ambient walking should not hold off the point where the screen is described and reported.

Right now, after releasing held axes, the code sets `_movedFrame` whenever `DOTween.TotalPlayingTweens()` is above zero. Any playing tween counts as the screen moving. On maps with `Maps.Peep` townspeople, their walk tweens run almost all the time. So `_movedFrame` keeps getting bumped, and the screen probably never looks still enough to describe.

I'll count the playing tweens that target each peep's `Character.transform` using `DOTween.TweensByTarget(..., true)`, which returns null when there are none, so I coalesce that to zero. Then I only mark movement when the total goes beyond that count. Killing or pausing the peep tweens would change gameplay, so I won't. Filtering tweens by id would need every tween tagged, so I won't do that either. The catch is that `FindObjectsOfType` runs on every call, which may cost something. It also assumes peeps only tween their character transform; tweens on other targets still count as movement, and that needs a look. The code needs `System.Linq` for `Sum`. A test should check that a map where only peeps walk counts as still, and that a menu tween still sets `_movedFrame`.